The screen-building classes each carry their own private copy of the helper that makes a UI child object with a script and fills its inspector fields with blanks. ShopScreens, ProgressScreens and ServiceScreens all have one, under two different names and with slightly different signatures. This duplication makes the setup code harder to follow and lets the copies drift apart. Screen builders should share one helper. GameStart also still carries an empty list of blank screens that does nothing, and it should go too.

Today ShopScreens has a private Child<T> that takes a parent, a name and an optional fill flag. ProgressScreens has its own Child<T> with no fill flag. ServiceScreens has the same logic under the name Part<T>. Each one creates a GameObject with a RectTransform, parents it without keeping world position, adds the component, and runs it through Placeholders.Fill. The one real difference is ShopScreens' fill flag. Pages uses it to skip filling for the helmet pages, which get a helmet child instead. I will take the ShopScreens signature, since it covers the other two through the default. I will put it in GameStart as a public static Child<T>, next to Scene, which the builders already call. A separate utility class would be one more place to look for something this small.

After that, every call site in the three files points at GameStart.Child. The fill flag's default stays true, so progress and service calls behave as before, and the helmet pages still pass false. The BlankScreens array is empty and its loop builds nothing, so I can remove both with no effect. A test should check that a child made this way has a RectTransform, the right parent and name, and placeholder-filled fields only when fill is true.